In the admin item screen, picking an entry from the item search dropdown fills the search box with the item name, but the dropdown list then pops back open. It should stay closed after a choice so the admin can go on and apply the change.

When an option is picked, the handler in ItemSearch writes the option's text into searchInputField and then calls dropdown.Hide(). Setting the text property raises the input field's change event. That event probably runs the search filter, which rebuilds the options and shows the dropdown again. So the list closes and then reopens on the next frame. I could add a flag to skip the filter during a selection, or delay the Hide. It is simpler to call SetTextWithoutNotify, so no change event fires. The search box still shows the chosen name, and any filtering the user types afterwards works as before.

In the Ch_Item_Dropdown test, after "choose Ch_Item_Dropdown Orange Juice" I assert that IsExpanded is false. I check it next to the search text and preview image checks, so the dropdown is confirmed closed before Btn_Apply_Change runs.